Writing a decimal or numeric field on a DdmDatabaseField always stores zero and ignores the value supplied. Reading a time field also produces wrong or failing results for nonzero microseconds. Both should reflect the real data, because stored and read values are currently silently corrupted.

In the setter's DBTYPE_DECIMAL and DBTYPE_NUMERIC branch, dec is hard-coded to 0.0m and passed to SetFieldDecimal. The incoming value is never read, so every decimal write becomes zero. The fix is to cast value to decimal and pass that through. A plain cast throws if the caller supplies a boxed int or double rather than a decimal. I should probably check how callers box the value, and whether the other branches cast or convert.

In the time-reading path, microsecond is multiplied by 1000 before it goes into System.DateTime's millisecond argument, and the comment says the same. That argument only accepts 0 to 999, so any microsecond of 1 or more throws. Dividing by 1000 turns microseconds into milliseconds correctly, though it drops sub-millisecond precision. I also need to fix the comment. Tests should check that a nonzero decimal round-trips, and that a time with 123456 microseconds reads back as 123 milliseconds.